The crouch script on the player, along with several other gameplay scripts, is full of redundant casts and wrappers. Examples are `this` cast to `UnityEngine.Component` before `GetComponent`, floats cast to float again, a string literal in extra parentheses, and a long float literal where 0.3 is meant. This makes simple logic hard to read and review. The goal is plain, idiomatic C# that keeps exactly the same behaviour, including crouch height, lerp speed and position adjustment.

Today `Start` fetches the `CharacterMotor` and `CharacterController` through a pointless cast of `this` to `UnityEngine.Component`, and stores the standing height once. `Update` picks a target of 30% of that height while "Crouch" is held. It lerps `ch.height` toward the target by `5 * Time.deltaTime`, then shifts the transform's y by half the height change so the bottom stays put. Every operand there is wrapped in `(float)` even though the values are already floats. The literal 0.30000001192092896f is just the single-precision value of 0.3f, so writing `0.3f` gives the same constant. `5 * Time.deltaTime` promotes the int to float exactly as the explicit casts did. `GetComponent` is inherited, so calling it directly resolves the same way.

I'm keeping this purely cosmetic. I won't touch the lerp, the fixed standing height or the half-difference adjustment, because changing behaviour would mix a refactor with a gameplay change. The same cleanup goes across the sibling scripts: `col.gameObject`, `audio`, `renderer`, `enabled` on typed fields, and `KeyCode` values passed directly. The `Destroy` calls in the revolver pickup lose their `UnityEngine.Object` casts. A check should confirm that crouching still reaches 0.3 of the stored height and that the player's y moves by half of each height step, the same as before.